The label format dialog's printer list only offers printers whose names contain "PDF", so real Windows printers can't be chosen. Every installed printer should be listed. Users of the driverless printer also have no way to set its print speed and darkness from this dialog. Those values should be editable here and saved in the label document, like the dialog's other settings.

Today the loop over PrinterSettings.InstalledPrinters adds a name to cboPrinterName only when it contains "PDF". That looks like a leftover from testing against a PDF queue. In practice anyone printing to a real GDI printer can't select it, and a saved Document.Printer that isn't a PDF queue fails the Contains check, so it silently doesn't show as selected. I'll drop the filter and add every installed name. The existing Contains check then works as intended. Other places that fill the list, such as UpdatePrinterList, still need a look for the same filter.

For the driverless printer I want speed and darkness editable without overloading btnDriverlessPrinter, which already toggles PrinterType. So I'll put a separate button in groupBoxPrinter, which means adding it in the designer and its resources. It opens a small modal dialog seeded with Document.PrintSpeed and Document.Darkness. Only on DialogResult.OK does it write the values back, so Cancel leaves the document untouched. The dialog is disposed through using. A test should check that a document's PrintSpeed and Darkness reach the driverless print job, and that non-PDF printers now appear in the list.